Every transition effect marks its cloned slide frame with two ShapeFrame flag setters whose names, iEiLhnjLl and yY7K0fPVF, give no hint of what they mean. Readers cannot tell which call marks the frame as a copy and which marks it as the first frame. The setters need descriptive names so the effect code reads plainly.

In this spoke-style animation, ApplyTiming clones the slide, sets its depth with EpR9Am1Hy, and calls iEiLhnjLl(true) on every clone. Going by how the frame is used, that call marks it as a copy of the slide. When a fairly redundant condition on displayFrameIndex, GetIsEnabled and GetIsPreview holds, it also calls yY7K0fPVF(true), which marks the frame as the first one. Nothing is wrong with how these behave. The only problem is that the names are unreadable, and the same pair repeats in every effect: WhiteFade, Echo, Zoom, Orbit, Sweep2, Hold and the rest.

I'm renaming them to SetIsCopy and SetIsFirst on ShapeFrame. I'm not adding wrapper methods, because wrappers would leave two names for the same thing. Since this is a pure rename, every caller has to change in the same step, or the build breaks. I'm leaving the null-conditional calls and the first-frame condition exactly as they are. The other oddly named setters, EpR9Am1Hy, ZrggHF33y and eggrNKdSAx, still need a look later. For tests, the frames produced for a given timing index should carry the same copy and first flags as they did before the rename.